On the family card (pgFAMFamily), editing a family member's row does not reliably show that member's own death date. A member without one may show a death date left over from another member. Each Edit should show only the chosen member's death date, or none at all, so that a living member is never shown as dead.

The family card keeps its member rows in the dg1 grid, and each row has an Edit button in its first column. That button fills the member fields, dtpDeathDate among them. The problem is probably that the edit handler sets the date picker only when the selected member has a death date. It never clears it otherwise, so the previous member's value stays. I need to check the handler and make sure it always assigns SelectedDate, setting it to null when the member has no date, instead of only guarding the non-empty case.

The test needs to edit the deceased member first and the living member second. Going in the other order would hide the stale value. Family 8 works as test data: its second member died on 10 March 2025 and its first is living. So the test edits row 1, expects 20250310, then edits row 0 and expects an empty date.